The nested search-list dialog inside FTSearchListCtrl has an unreadable name, `_c2ea_`. That makes the table cell editing code that opens it hard to follow and hard to search for. It should get a descriptive name that says what it is, and all its uses should be updated. Behavior must stay exactly the same.

In the cell-editing path, the code declares a dialog variable of type FTSearchListCtrl._c2ea_. It builds that dialog from one of two sources. The first choice is the list that GalriVia.SharedResources._f3432_ returns for the current circuit or project, constructed with customLanguage and manageTranslationsDialog. If that list is null, it falls back to the table text attributes from _f3433_, constructed with only manageTranslationsDialog. If neither exists, frm stays null and no dialog opens. The type name tells a reader nothing, even though this class is the search list dialog.

I am renaming the nested class to SearchListDialog. I am leaving the SharedResources members alone, because their roles are less clear and they belong to another area. The rename is a pure identifier change: both constructor overloads and the null fallback stay as they are. The class declaration inside FTSearchListCtrl and any other references to it need the same update. The build has to pass, and the existing tests of the cell-edit flow should still show the same dialog selection.